A prop that plays a chain of Spine animations works the first time its state runs, but when the state is entered again it does not restart from the first animation and can count as finished at once. Re-entering should replay the whole sequence from the beginning.

Today launch() starts animationsName[0] on track 0 and hooks TrackEntry_Complete, but it never clears currentEntryIndex or checkAnimation. After one full run, checkAnimation stays true and the index keeps its last value. A second launch therefore likely lets check() pass right away, or the next Complete continues from the wrong position. The fix is to reset both to 0 and false at the top of launch(), next to the first SetAnimation. That is better than resetting them when the sequence finishes, because a state that is left halfway and re-entered would still keep stale values.

In TrackEntry_Complete, the Spine Complete callback probably has a parameter also named trackEntry, which would hide the field. If so, the assignment in the else branch writes to the parameter, and the field keeps pointing at the first entry. I will write this.trackEntry so the field always holds the current entry. A test should enter the state twice and check that the second run plays from the first animation again and that the chain does not move on until the last animation has completed.